Every row class in the IDEA description standard has to implement its own CSV line import, although most of them only split a line into fields and assign those fields to columns in order. I want a shared default on the row base class so that rows without special rules can take CSV lines without their own code.

At present AddCSVLine on the row base class is abstract, so each derived row has to write its own parser. The owning table already carries metadata: TableMetadata.VariableLength.ColumnDelimiter, plus a column order that GetColumnByIndexFromMetadata can resolve. I will use those and make the method virtual rather than abstract. Derived rows that need odd handling can still override it. The table base class is getting similar virtual defaults for rows and CSV lines at the same time, so this fits that move.

The default splits on the owner's delimiter and falls back to ";" when there is no owner or no metadata. For each field it looks up the column at that index, removes double quotes, and assigns the value by name through SetPropertyByName. Three cases need care. An empty line does nothing. Fields that have no matching column are skipped. Delimiters inside quoted fields are not handled. Tests should cover parsing with the default delimiter, parsing with a custom delimiter, and the removal of quotes.